Three bugs need fixing. First, leaving a run from the pause screen while a window is open carries that window into the next run still marked active, when every window should start inactive. Second, the popup for a set panty pocket shows no description. Third, when a set panty is deleted from the inventory, the analytics delete event records the wrong panty's name. I also want tests that pin down each correct behaviour.

Window.reset() sets canSpawn to true, clears resident and resets the position, but by its own comment it leaves isActive alone. After a run ends from the pause menu, a window that was open probably gets reset rather than closed, so getActive stays true going into the next run. I'll make reset also clear isActive and isOpening, as idle does, and update the doc comment to match. I'm leaving closeWindow alone, because reset still should not touch the resident or the light. In PopupManager, the slot.set branch fills in the title and effect but never slotPopup_desc, so I'll assign slot.description there. In SlotItemManager, the DEL_Item event logs currentSlotData.name, which is presumably the pocket being looked at, not the panty being removed. It should log pData.name.

In RulesTests, one test starts a run and waits for a window to become active. It then pauses, fades, selects the end building, waits, and asserts that no window in WindowManager.Instance.windows is active. A second test saves two set slots, Angel and Rubber Ducky, and gives only Angel a description. It calls setSlotData on Pocket1 and expects SlotText to show Angel's description. It then runs checkIfSet and checkIfDelete and expects the output to contain the DEL_Item event naming Angel Panty. Having two different set slots is what lets the test catch a delete event that logs the wrong panty's name.